Callers in the Telvovio.* namespaces cannot use the generic GetDatabaseParameter<T>(name, default) on an IGConfiguration unless they also import Telvovio.General.ApplicationInterface. Without that import they get compile errors. The typed helper should resolve automatically wherever code sits under Telvovio, the same way the log engine extensions already do, so call sites need no extra using directives.

Right now GConfigurationExtensions sits inside Telvovio.General.ApplicationInterface next to IGConfiguration. C# only finds extension methods through an enclosing namespace or a using directive. Code in something like Telvovio.SomeModule that reaches the configuration through a property or a var never imports that namespace, so GetDatabaseParameter<T> is not visible. I'll close the interface namespace after the Id interface and open a namespace Telvovio block for the extensions class. Telvovio is an outer namespace of every Telvovio.* namespace, so the method is in scope for all of them, as GLogEngineExtensions already is. That beats adding usings across many files.

Once the class has moved, the file's using directives may not reach into the new block, and the bare names there have to resolve. So I'll fully qualify the parameter type as Telvovio.General.ApplicationInterface.IGConfiguration and the pattern type as System.DateTime. The switch body keeps the same logic. One thing to check is that no other GConfigurationExtensions class exists in Telvovio, and that any code that named the class by its old full namespace still compiles. A test should call GetDatabaseParameter<T> from a Telvovio.* namespace with no interface using, once for each of bool, short, int, decimal, DateTime and string.